The objective label's progress percentage divides survey or binding time by a hard-coded 12 seconds. That silently drifts from the real completion time if the objective duration is tuned elsewhere, so players could see wrong percentages, such as values past 100% or jumps at completion. The readout should always reflect the game's actual objective duration, in line with other pacing numbers being centralised.

Right now the label for each objective shows the objective name, then either "COMPLETE / +60s WARD" or the carrier, the instructions and a percentage. That percentage is built from c.survey for the first two objectives and c.binding for the others, divided by a literal 12f. The completion logic elsewhere probably uses its own notion of how many seconds an objective takes. If that value is ever changed, this UI keeps dividing by 12 and shows a misleading percentage. The same cleanup is happening in other places: possession's hourglass uses PossessionState.Duration instead of 25, and the ghost's compulsion window, max power and hunt duration move to MatchPacing. I'll make the label divide by the shared HauntGame.ObjectiveSeconds so there is one source of truth.

I'm not clamping here. Done objectives already take the "COMPLETE" branch, so in-progress values should stay below 100 as long as the progress logic uses the same constant. That needs a check, along with whether survey and binding both finish at ObjectiveSeconds. A test should set survey to half of ObjectiveSeconds and expect "50%" in the label, and should also confirm that changing the constant changes the readout.